In the sign editor, if a number field such as X still has focus after I type into it, pressing a button like "Centre horizontally" does not stick. The field's stale text overwrites the button's new value. Button results should stand unless I edit the field again.

The integer field helper keeps a text buffer in signInputs for each label and element. It refreshes that buffer from the model only when the field is not focused or has no buffer yet. While the field stays focused, every frame it parses the buffer and writes the result to the model whenever it differs from value. So after a button changes X, the focused field still holds "100", which now differs from the new value, and the helper pushes 100 back. Dropping focus whenever a button is pressed would also work, but it is clumsy and would need a change at every button. Comparing against the model cannot tell stale text from real input.

The simpler fix is to report a change only when the text returned by TextField differs from the buffer it was given. That means the user actually edited it during this frame. Unparsable text and values equal to the current one still report no change. A test should type 100 into X and keep focus, then run the centre and reorder buttons. It should then check that the later elements end with X values 344 and 65, not the typed 100.